The town status panel passes its numbers to the LT text formatter through explicit (long) casts. This affects the town level, the population and the quality average. The casts add clutter and widen the values for no clear reason. It is also inconsistent with the total-assets line next to them, which passes its value straight through. The wanted outcome is that these three calls hand their values to LT as they are. The rendered text must stay exactly the same: the "Lv<0>" label, the "<0>人" population and the quality figure.

In the status drawing code, three LT calls wrap their arguments in (long). The first is the town level from apdat_.save_.ints[(int)SaveData.INT.TownLv]. The second is the population from the Population slot of the same array. The third is value3_, shown as the quality average. The assets line passes Comma(value2_) with no cast, so the casts are the odd one out rather than a project convention. I can't tell from here why they were added. Most likely the formatter once only accepted long, or someone assumed it did.

My plan is to drop the casts and pass the values directly. The alternative is to keep them and cast everything else the same way, which only spreads the noise. Dropping the casts is safe only if LT accepts these argument types and formats them the same way it formats a long. LT's signature still needs a look. If it takes params object[], the boxed type changes from long to whatever ints holds, so I need to confirm the placeholder substitution uses plain ToString or something equivalent, with no type-specific formatting. If LT has a long-only overload, implicit widening from int makes this a pure cleanup. I also need to check value3_'s declared type. If it is a float or double, removing the cast would change the output from a truncated integer to a fractional number, which is not what I want.

A test, or a manual look at the panel, should confirm three things. The level still renders as "Lv" followed by the bare number. The population still renders as the number followed by 人. The quality average shows the same text as before, including at zero and at large values.